The getFromDialog override calls helper members with unclear short names (hsz, bdc) that do not match the chain-of-command helper's getFromDialog entry point. It should reach the helper and the standard routine by their readable method names so the wrapper chain resolves and the code is understandable.

Today getFromDialog checks the helper's getFromDialogList. When its Count is zero or less, it returns bdc() directly. Otherwise it gets a per-instance stack from bdr("getFromDialog") and pushes 0. As the comment notes, the push comes after bdr, so the pop in finally always has a matching entry. It then returns hsz(this) from the helper. The helper declares a public static getFromDialog(instance) that reads the same "getFromDialog" stack. So the call should target that name and not the unclear hsz. The no-wrapper path should call the class's own getFromDialogBody. I still need to confirm that this method exists under that name.

I keep the bdr/push/finally structure exactly as it is. I only retarget the two calls. The same retargeting applies in the sibling overrides: run, GenerateText, dialog, dialogPostRun, attachDoc, canGoBatchJournal, getFileExtension, init and pack. Those call the helper by method name, and they keep using bdr for the stack lookup.

A test should check two cases. With an empty getFromDialogList, the method should return the standard body's result. With a registered wrapper, the call should go through the helper, and the stack should be empty again afterwards.